When I export layers or height-map points to a shapefile, any warnings or errors logged during the export are never shown to me, so I can't tell whether the export worked or which features went wrong. After an export finishes, I want every message it produced during that run shown to me.

At present, SHPExport_byLayer and SHPExport_HMapPoints do their work, call AcSendCommandPrompt and return. Whatever messages the export path logs stay in the message store unseen. The fix I am choosing is to note MessagesLastID(MsgTypes.All) on entry. At the end, if the last ID has grown past that mark, I pass the starting ID to MessagesShow so only this run's messages come up. I prefer this to showing the whole log, because older messages would be mixed in, and to showing a dialog every time, because a clean export should stay quiet.

One catch: an early Exit Sub inside either routine would skip the check at the end, so I still need to look for one. The dataset code is changing alongside this. Polygon geometry is now written from curves. The HMapPoints bound check now accepts a single point, since the upper bound of a one-element array is 0. Tests should confirm that a clean export shows nothing and that a run which logs messages shows only those new ones.